The bot task that picks a random position within a min/max range always rounds each coordinate up to a whole number. That makes fine-grained positions impossible. It should optionally keep fractional coordinates, and it should report success explicitly rather than deferring to the base class.

Right now OnUpdate draws x, y and z with Random.Range between minValue and maxValue and passes each one through Mathf.CeilToInt. Every candidate therefore lands on an integer grid, and because the values are rounded up they can slightly exceed maxValue. The rounded point then goes to BotMapHelper.Instance.GetWalkablePosition, and storeValue takes the walkable result or falls back to the raw point. The task then returns base.OnUpdate(), so whether it succeeds depends on whatever the parent class does.

I'll draw the raw floats first and apply CeilToInt only when a useIntValue shared bool is true. The field declaration already exists, and its default decides what existing behaviour trees get. The target-finding task does the same, so I'll return TaskStatus.Success directly in both. A test should check that when the flag is off the stored value keeps its fractional parts and stays within the bounds when no walkable position is found, and that the task always reports Success.